When a level with its own alternate asset is loaded from this button, that alternate stays on the button permanently. Later clicks for other levels load the wrong alternate level. The load also always asks for an alternate level, even when no valid reference exists. Each load should use only its own alternate, and request one only when a valid reference is available.

Right now, when mLevelToLoad.AlternateLevelAsset is set, the code assigns it straight into the serialized m_AlternateLevelAssetRef. The existing comment even says this is so the alternate "stays on the button for later clicks." That mutation is the bug. After one such load, the button's configured reference is replaced, and every later load for a level without its own alternate passes the stale asset through ConfigOverrides.AlternateLevelAssetRef. Separately, ConfigOverrides.LoadAlternateLevel is set to true unconditionally, so a load with no usable reference still claims to want an alternate.

I'll copy m_AlternateLevelAssetRef into a local, override only the local when the level supplies an alternate, and pass that local into the overrides. The serialized field then keeps its authored value across clicks. LoadAlternateLevel becomes true only when the local is non-null and RuntimeKeyIsValid(). That covers both an unassigned field and an empty Addressables reference. DisableTutorialObjectives behaviour is unchanged. A test should load a level with an alternate, then one without. It should check that the second load uses the button's original reference, and that LoadAlternateLevel is false when that reference is empty.